The update check always calls one fixed, hard-coded server address. That means the update flow cannot be tested end to end against a local stub server. The check should read its endpoint from settings and fall back to today's address when nothing is set, so tests and alternate deployments can redirect it.

Right now the update check builds its request from a literal base URL. It appends the platform name, the escaped app version and the variant (deb/tar on Linux, x64/x86 on Windows). Because the base is literal, a test cannot aim the check at a loopback stub. The other outward endpoints are becoming configurable the same way: Sub.SiteUrl and the three geo services. So I'm doing the same here with Settings.Get("update_url", …) and keeping the current address as the default. Production behaviour does not change when the key is unset. I'm making only the base configurable, not the query string, so the platform, version and variant parameters stay built in code.

One edge case: the setting must hold the full path without a query. A value that already contains "?" would break the request. The test should point update_url at a stub, clear the cached upd_json and upd_closed, and run Updater.Check. It should then verify that the pending version and the localized notes come back, that Dismiss hides the update, and that a forced update reappears after a second check.